When a placed building is running a troop upgrade, its contextual bar offers no way to skip the wait. Players should be able to pay the current skip cost to finish the troop upgrade early, just as they can for builder jobs. They should not get a cancel option for it.

Right now CreateContextualButtons in PlaceablePlacedElement only adds buttons when NeedsBuilder is true. In that case it adds a skip button, priced at TimeGate.CurrentSkipCost, and a cancel button. A building whose time gate is active for a troop upgrade usually doesn't need a builder, so it gets an empty list and the player can't skip. I'll widen the skip condition to NeedsBuilder or (IsTimeGateActive with TimeGate.Type equal to TROOP_UPGRADE). Cancel stays under its own NeedsBuilder check, because cancelling a troop upgrade isn't being asked for and would likely need refund handling. Checking IsTimeGateActive first matters, so an inactive or stale TimeGate never shows a skip button unless NeedsBuilder is true.

The skip button's handler probably assumes a builder job. It still needs a look to confirm that pressing skip during a troop upgrade completes that upgrade and charges the right cost. Tests should cover four cases. An active troop-upgrade gate gives exactly one skip button with the current cost. A builder job still gives both skip and cancel. An inactive gate gives no buttons. Other gate types are unaffected.